When the permanent-hire choice is recommended, the arbitration summary says the chosen number of days covers the load and absorbs the unloading backlog within 12 months. It says this whatever the simulation actually found. The summary should report the real coverage percentage the simulation computed, so users are not shown an outcome that is only assumed.

The summary under "⟡ Arbitrage pré-calculé" branches on whether the first scenario's id is 0. For that case, the permanent choice, it writes fixed text: the days entered in values["days"] "couvrent la charge, absorbent l'arriéré des dépotages en 12 mois". The only computed figure is the cost gap between scenario 0 and scenario 1. So the sentence can claim full coverage and backlog absorption even when the simulation reports less.

I want to read the coverage field from scenarios[0] and show it as a percentage with Dec. I will keep the day count and the Money(gap) cost difference. The backlog claim goes, because no figure for it is read here. The overtime branch stays as it is. I still need to confirm that every scenario object the simulation returns carries "coverage", and whether it is already a percentage or a fraction, so the "%" label is correct. A test should check that a coverage below full produces that exact figure in the summary text.